The tooltip record grouping and sorting choices are not being saved reliably to project settings, unlike the filter text, which is saved as a string. They should be stored as text so that they persist and load back correctly when the project is reopened.

When the tooltip record view saves its state, it calls _projectSettingsService.SetValueAsync three times. Grouping and SortByName are passed as raw values. Filter is passed as a string, falling back to string.Empty. The settings store probably expects string values, or at least round-trips them as strings. Passing the raw objects probably produces a serialized form the loader does not read back as expected, so the user's grouping and sort choices may silently revert. I still need to check how these two keys are read back.

I'll convert both values with ToString() at the call site so all three settings go in the same way. I'm not changing the service's signature, because other callers depend on it. If Grouping is an enum, ToString gives its name, and the reader must parse that name. A test should save the state, then reload it, and assert that Grouping and SortByName come back unchanged. It should cover at least a non-default value of each.